Reading a float, double, Guid, decimal or counted byte run from the RDM connection throws EndOfStreamException whenever the bytes arrive in pieces, even though the stream is still open. Values split across network packets must be read whole, and the exception should mean only that the stream really ended.

In this reader, ReadSingle and ReadDouble allocate a buffer and make one Read call, then throw EndOfStreamException if fewer than 4 or 8 bytes come back. On a socket a single Read can return fewer bytes even mid-stream, so a value split across packets fails. The comment on ReadSingle even describes that as intended, which is wrong. Since the class derives from BinaryReader, I'll use the inherited ReadBytes(count). It keeps reading until it has count bytes and returns a shorter array only at end of stream, so the length check still throws EndOfStreamException. I'll rewrite the comment to say that.

The RPC reader has the same single-Read pattern in ReadGuid, ReadDecimal and the counted ReadBytes, so those need a loop-until-full helper too. The buffer-size check stays ahead of the read. The test should drip a Guid, a decimal, a float, a double and a counted byte run over a loopback socket one byte at a time and check that each value decodes correctly.